Stage and dot positions are loaded from plist coordinate strings, and on devices whose locale uses a comma as the decimal separator they are parsed wrongly or fail to parse. The result is misplaced stages and dots, or a crash when the map loads. Positions should load the same way whatever the device's regional settings are.

Right now StagePositionData.LoadFromPlist and DotPositionData.LoadFromPlist read "x" and "y" as strings and call float.Parse with no format provider. That uses the current culture. The data file is authored with a period decimal separator, so under a locale such as German or French the period is probably either rejected with a FormatException or read as a group separator, which yields a very large value. The existing comment even admits that the result depends on the culture.

The fix I'm making is to pass CultureInfo.InvariantCulture at all four parse sites and rewrite the comment to match. I prefer this to changing CultureInfo.CurrentCulture for the whole thread, because that would also affect user-facing formatting elsewhere. Storing the coordinates as real numbers would mean changing the data format. Other float.Parse or ToString calls in the project are probably exposed to the same problem and still need a look. A test should set the current culture to one with a comma separator, load a plist with "1.5" coordinates, and assert that the position comes back as 1.5f.